The scene can freeze when NPCs pick an exit or entry node and none of the nodes is usable. The search keeps cycling through the nodes and never ends. The same thing can happen when pre-placing regular or police shadows at load and not enough spawn nodes can take one. In "Poor_d3", a character without a destination node can throw an error. A character leaving through a delayed callback can also be sent to the wrong next scene. These searches should give up cleanly, the game should keep running, and leaving NPCs should follow their own path.

Two places pick an exit node for an NPC. Each starts at a random index in m_exitNodes and walks forward, wrapping to 0 when it passes the end, inside `while (i < 1)`. The loop ends only when a suitable node is found and `i` is incremented. Nothing stops it when every node fails the check. If all exits are blocked or unsuitable, the loop spins forever and the main thread hangs, which freezes the game. I want the walk to stop after one full pass.

The simplest signal is that we have come back to the starting index after a wrap. I'll add a `didLoop` flag that is set when the index resets to 0. I'll break once `currNodeIndex` equals `randNodeIndex` again with the flag set. A plain iteration counter would also work. The flag keeps the check tied to the existing wrap logic and reads as "we've seen every node." If the start index is 0, the break fires on the first wrap back to 0, which should still be after every node has been tried once. I want to confirm where the increment sits relative to the candidate check, so that no node is skipped or checked twice.

Breaking out means the caller can now continue with no chosen node. For "Poor_d3", the code after this calls `NodeToGo.GetNodeDirection()` in both the SE and non-SE branches, and that would throw on null. I'll add a null guard to both conditions so a missing node simply skips the Poor_d3-specific interior positioning. The other paths that use `entryNode` or `NodeToGo` after a failed search still need a look, to make sure they handle the no-node case.

The shadow pre-spawn loops have the same shape. They loop `while (i < chosenAmountOfShadows)` over m_spawnNodes and only advance `i` when a node accepts a shadow. The amount is clamped to the node count, but that does not ensure enough nodes actually accept one, so the loop can also spin. Here I can't use the start-index trick, because several successes are expected per loop. Instead I'll count nodes tried since the last successful spawn. The counter resets to 0 whenever a shadow is placed, and the loop breaks once the count exceeds m_spawnNodes.Count. That allows a full round plus one before giving up, which is harmless. The police loop gets the same counter, reset before it starts. Spawning fewer shadows than requested is acceptable. Hanging is not.

Separately, in the leave-scene callback, `NPCLeavingTheScene` is given `characterPath[m_indexOfTheScene + 1]`. The callback runs later, and by then the field can reflect a different scene or character context. `cachedSceneIndex` holds the value captured for this character, so I'll use `characterPath[cachedSceneIndex + 1]` to keep the destination consistent with the rest of that block.

For tests, I want several cases pinned down. A scene where every exit node is unusable must finish the exit-selection code without hanging, from both call sites. Poor_d3 with a null `NodeToGo` must not throw. Requesting more shadows or police shadows than free spawn nodes must end with fewer spawned and the counters matching what was actually placed. Changing the scene index before the leave callback fires must still route the NPC to the next entry of its own path.